Double settings misreport how a save went. After a successful write, ViewModelDouble keeps its old baseline, so the setting still looks dirty. A disabled double reports NoUpdate instead of success. Saving a form should settle every double setting the way the enum settings already behave. The view models should also accept a plain IIDData.

Today SetDataTo in ViewModelDouble returns NoUpdate when the setting is disabled. It copies _displayValue into _oldDisplayValue only when targetData.Update returns NoUpdate. That is backwards. A real successful write leaves the baseline where it was, so IsDirty stays true. A no-op result is treated as the save point. ViewModelEnum already returns NoError for a disabled setting and moves its baseline only on NoError. I'm aligning the double with that, and fixing the doc comment to match. The indicator's SetDataTo and RestoreTo need the same Success return. The failure path should still leave the value dirty.

The constructors take IIDDataValue, but callers hold IIDData. I'm widening them to IIDData across the double, int, bool, string and enum view models. I still need to check that DependentAction and the _idMetaData assignment accept it. A test should pin down three things: a successful write clears dirty, a failed write keeps it, and a disabled setting returns Success without writing.